The settings class in FileTransporter.My guards its one-time hookup of the auto-save handler with a hand-written Monitor.Enter/Exit block. It also wraps the lock object in RuntimeHelpers.GetObjectValue. Both are verbose and hard to read. The code should use idiomatic C# and keep the same thread-safe, run-once behavior.

Right now the Default getter checks addedHandler, then enters a lock on addedHandlerLockObject by hand. It copies the lock object to a local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It tracks lockTaken through Monitor.Enter and releases the lock in a finally block. Inside, it checks the flag again before subscribing AutoSaveSettings to MyProject.Application.Shutdown and setting the flag. C#'s lock statement expands to this same Enter/try/finally/Exit pattern, so I can replace the whole block with a lock statement and keep the double-checked inner body.

The value-type check is pointless here, because the field is declared as object and holds a plain new object(), never a boxed struct. For the same reason RuntimeHelpers.GetObjectValue does nothing useful. Dropping it also lets me remove the System.Runtime.CompilerServices using. I keep the Microsoft.VisualBasic.CompilerServices using, because something else in the file may still need it, and I should check that. Behavior should not change: the handler is attached at most once, even when many threads read Default at the same time. A test could read Default from several threads in parallel and confirm that AutoSaveSettings runs once at shutdown.